Opening a PSPLIB (Kolisch) instance gives the wrong task duration when a job requests more than one resource. A job of n periods should always become a task of n full working days, however many resources it uses, so the imported schedule matches the instance.

The importer creates each job's task and marks it FullWorkingDays. It sets Duration from the instance and IsMilestone, and only then attaches each requested resource through AddOrUpdateResource, with units equal to the request divided by capacity. A fixed-units task is shortened when a further resource is added to it. So a job that requests a second resource ends up shorter than the periods the instance gives it, while a single-resource job comes through unchanged.

I could look at switching the task's type during import, but setting the duration the way the task dialog does seems closer to how the app already behaves. That means attaching the resources first, then setting Duration inside BeginEdit/EndEdit, since ending the edit fits the work to the new duration. IsMilestone still follows, so zero-duration jobs stay milestones. The existing test instance should gain a second resource that job 3 uses. The test should then check that job 2 lasts 3 days and job 3 lasts 2 days, while the other assertions stay as they are.